The catch blocks in the CommTool wrapper methods are cluttered. Each one copies the caught exception into a local that is never read, and stores the failure code in a temporary just to return it on the next line. This adds noise and likely unused-variable warnings across nine near-identical handlers, and it makes the shared failure convention harder to see. I want these handlers simplified without changing behaviour. Every wrapper must still set and clear the Visual Basic Err state around the caught exception and still return the same -16 failure code when the wrapped call throws.

Right now every wrapper in this namespace has the same catch shape. It calls ProjectData.SetProjectError with the caught exception and assigns that exception to a local named exception that nothing reads. It puts -16 into a local named result, calls ProjectData.ClearProjectError, and returns result. The comment above the first handler explains why the set and clear pair exists: so the caught exception isn't left in Err once the method returns. Another comment notes that -16 is the failure code all the wrappers share.

Those two locals do nothing. The exception alias is dead, and result only exists to carry a constant past the ClearProjectError call. Returning -16 directly after ClearProjectError behaves the same, because ClearProjectError can't change a literal. So I'll drop both locals in all nine handlers and return -16 right after clearing. I'll keep the SetProjectError/ClearProjectError pair in that order, since the Err-state comment depends on it. I'll move the "failure code shared by every wrapper" comment so it sits on the return in the first handler, where it still describes the value.

I thought about pulling -16 into a named constant or a small helper that does set, clear, and return. That would be a larger change: a new member, and every handler routed through it. All I want here is to remove the clutter, and the existing comment already names the convention. Leaving the literal inline keeps each handler readable on its own and the change easy to review. The code after the first handler's try/catch, which returns 0 on success, stays as it is.

There are no edge cases worth worrying about. Nothing reads the removed locals, and no handler has extra logic between setting and clearing. A test should force each wrapped call to throw and check two things: the wrapper returns -16, and the VB Err state is clear afterwards. On the success path the first wrapper should still return 0. I should check whether any other file depended on these handlers' shape, though probably none did.